After the updater installs a new product version from a local NuGet source, the packages extracted into the local cache cannot be fully resolved later. Reading the dependencies of the installed product from the local repository does not find its dependencies, such as RenraviaERP.DB. The cache should hold complete package folders so that later dependency resolution works.

For local feeds, the service copies packages into the cache through PackageExtractor.InstallFromSourceAsync with a VersionFolderPathResolver, so the folder layout is v3. The PackageExtractionContext, however, uses PackageSaveMode.Defaultv2. As far as I know, that mode keeps the nupkg and the files but not the extracted nuspec. A v3 folder reader probably depends on that nuspec to return a package's identity and its dependency groups. That would explain why looking up the dependencies of the newly installed product version in the local repo does not return RenraviaERP.DB, even though its dacpac is extracted on disk.

The smallest fix is to switch the save mode to Defaultv3 so that it matches the v3 path resolver. Copying the nuspec by hand would only redo work the extractor already does. Packages cached before this change keep their old layout, and that still needs a look. In the existing update test, I resolve the dependencies of the new version through ActualizadorHelper.GetPackageDependencies against GetLocalPackageRepo, using AnyFramework and a fresh SourceCacheContext, and I assert that RenraviaERP.DB appears in the collected set.